The stuff id boundary 10000 is written as a bare number in several places in DataManagerFood, and the same boundary, plus 10999, repeats in other managers. Give these bounds one shared definition on the stuff data type, so the checks stay consistent and can't drift apart.

DataManagerFood compares stuff ids against the literal 10000 in four places. When building the lookup it skips only the row whose id equals 10000. Three loops over stuffData skip every id at or below 10000. StuffDataManager and OptionalGuideManager repeat the same number, and StuffDataManager also uses 10999 as an upper bound. If the table's range ever moves, each literal has to be found by hand. I'll add MIN_ID and MAX_ID constants to UDataStuff, since that type owns the id range, and use them in all three managers. A local constant in each manager would just copy the number again.

Every operator stays exactly as it is. The lookup keeps its equality test, the loops keep their inclusive at-or-below test, and StuffDataManager keeps both bounds strict. So behaviour shouldn't change, as long as MIN_ID is 10000 and MAX_ID is 10999. A test should pin down that id 10000 is still excluded from both the lookup and the iterating loops, 10001 is included, and StuffDataManager still leaves out 10999.